In DemoSource, the field holding the demo drive's profile has a one-letter name, `_p`. That makes the timing simulation hard to follow, since expressions like `_p.Speed(pos)`, `_p.Slow` and `_p.Bad` don't say what they refer to. Please give the field a descriptive name so the read-timing logic is easier to read and maintain. The simulated behaviour, including the random sequence, latencies and injected errors, must not change.

DemoSource takes the DemoProfile from `d.Demo!` in its constructor and stores it in `_p`. The read-timing code then reads it in several places. For small reads up to `64 << 10` bytes it uses the profile's `AccessMs` scaled by a random factor. For larger reads it derives milliseconds from the profile's `Speed(pos)` and the jitter. It checks whether `pos` falls inside any `Slow` range and, if so, rolls for extra latency. It also checks the `Bad` ranges, where a roll above .90 produces a long delay and sets `err = 0x17`. The only problem is readability: `_p` sits next to `pos`, `_rnd` and `_owed`, and nothing about it says "profile".

I'm renaming the field to `_profile` to match its type, DemoProfile. I'm not replacing it with direct access through the DriveInfoEx each time, because that would mean keeping the drive reference and repeating the null-forgiving access. This is a pure rename. Every use inside the class changes: the constructor assignment, the `AccessMs` and `Speed` uses, and the two `Any` lambdas over `Slow` and `Bad`. The field is private, so nothing outside the class should be affected, though a quick project-wide search for `_p` is still worth doing. Because `_rnd` keeps seed 7 and the order of `NextDouble` calls stays the same, a test that records the millisecond and error sequence for a fixed set of reads should produce identical results before and after the rename.